The local variable scaling the raw acceleration values in the car telemetry read is named `inv10`, but it holds 0.01, not a tenth. The misleading name invites a wrong "fix". Rename it so it says what it does, with behaviour unchanged.

In the telemetry read, the world-space acceleration is rotated into the car's frame through `mCarInfo.matrix`, giving `local`. Each axis is then multiplied by a local double set to 0.01 before `TelemetryUtilities.MS2ToGee`. Lateral takes the negated Y, longitudinal takes X, and vertical takes Z. The comment already explains the intent: a raw 981 becomes 9.81 m/s², which is about 1 g. The variable, though, is called `inv10`, which reads as 1/10. Someone checking the math against that name could "correct" the literal to 0.1 and make every reading ten times too large.

The fix is just a rename to `accelScale`, applied at its three uses. The value, the comment, the sign on lateral and the axis mapping all stay exactly as they are. A constant shared across the class seems unnecessary, since the scale is only used here. Any existing test should still pass: a local X of 981 should give about 1 g longitudinal, and a local Y of 981 should give about −1 g lateral.